When a receipt is voided during the day, the end-of-day report still counts it in sales by payment type. The cash line and the cash total come out too high. The report should leave voided receipts out so that its figures match the day's real takings.

The report data comes from clsPrintPOS.GetReportData. It receives two range filters. szRange limits rows to the batch via bchid and the trnhdrid window between @trhhdridStart and @trhhdridEnd. szRangeTh applies the same limits through the th alias. Neither filter looks at voiding, so a receipt voided from the transaction list still feeds the sales-by-payment sums. My fix is to add "trnhdrVoidDate IS NULL" to szRange only, since that is the filter the sales read uses. I leave szRangeTh alone: it probably drives other sections, and I'd rather not change them without checking what they are meant to show. I also need to confirm that every query using {4} can resolve trnhdrVoidDate without an alias, and that nothing there already filters voids.

The test should open the till, sell two items, and void one from the list. The list total should then be 12.30. After the EOD, the printout should show "CASH (1) 12.30" and "Cash Total 12.30", with the voided receipt left out of both the count and the amount. The existing void-from-list test code can be moved into a shared helper.